The list item copy page mixes up concurrent users. When two people have it open, the destination one of them picks in the browse window can be applied to the other person's copy, or lost, depending on who loaded the page last. Separately, after a destination is chosen, later steps that should open the source list open the destination list instead. And for a destination that is not the root web, the destination web's id ends up in the wrong field. Each user's copy should use that user's own destination, with source and destination kept apart.

Today `cacheID` is a static field. Every non-postback load assigns it a fresh dash-free guid, and that one value is used everywhere: the `CID` handed to the browse page, the lookup in the static `ChildPageParameters` web method, and the read-and-remove in `InitializeChildParameters`. Because the field is static, it is shared by all requests in the app domain. If user A loads the page and then user B loads it, both A's browse URL, built on A's postback, and `InitializeChildParameters` on A's postback read B's key. A's choice is stored under B's key, and either of them may pick it up. The existing comments already admit this by saying the method returns the entry of the most recently loaded page.

The key has to travel with the page instance rather than the process. On first load I keep the generated guid in ViewState, so postbacks of that page instance, including the browse button handler and `InitializeChildParameters`, read their own key. `ChildPageParameters` is a static web method and has no ViewState, so it needs a per-user carrier on the request. I set an HttpOnly cookie holding the same value and read it there. Session would be the other obvious choice, but page web methods probably don't have session enabled by default, and a cookie needs no extra configuration. The static field can keep being assigned, but it stops being read on any of these paths.

For edge cases: if the cookie is absent or has no value, I fall back to an empty string, so the lookup probably finds nothing and the method returns an empty string as it does now. If the ViewState entry is missing, `Convert.ToString` yields an empty string instead of throwing. The cookie is per browser, not per tab, so the web method serves the page this user loaded most recently. The updated comment should say exactly that. The postback path relies on ViewState, so it stays per page instance.

The second problem is in the block that copies `param` into `MappedFieldsObject`. It assigns `ListGuid = param.DestionationObjectGuid`, which overwrites the source list id, and later code that opens the source through `ListGuid` then opens the destination. I'll stop touching `ListGuid` and store the destination guid in `MappedFieldsObject.sNodeGuid` instead. `sNodeGuid` is already set a few lines earlier from `CopyListItemDestListId`, so this second assignment wins. Whether those two values can ever differ still needs a look.

The third problem is in the non-root-web branch. It sets `bIsRootWeb = false` but writes `DestinationSiteGuidListItems` into `sSiteGuid`. A non-root destination is identified by its web, so the value belongs in `sWebGuid`. I should check whether anything downstream reads `sSiteGuid` for non-root webs and would now see it empty.

Tests should cover a few things. Two independent sessions that load the page and each choose a different destination must each get their own destination in `InitializeChildParameters` and from `ChildPageParameters`, and each cache entry must be removed only by its owner. A request without the cookie must get an empty string back. After a destination is applied, `ListGuid` must still equal the source list id. For a non-root destination, `sWebGuid` must hold the destination web guid.